Chunked transfers break when a file's size is an exact multiple of the chunk size. The last chunk then comes out empty and its end byte falls before its start. The last chunk should cover exactly the remaining bytes up to the end of the file for any file size.

Today the size of the last chunk is `fileSize % chunkSizeBytesThisIteration`. That works for the 500 MiB example in the comment, where the remainder after 200 MiB chunks is 100 MiB. But when the file size divides evenly, the modulo returns 0. The last chunk's size becomes zero and `endByte` becomes `startByte - 1`, so the final range is invalid and probably the tail of the file is never requested. The modulo also relies on `chunkSizeBytesThisIteration` still holding the full chunk size when the last iteration starts, and I would rather not depend on that.

Computing the size as `fileSize - startByte` gives the true remainder directly from the start offset, which is already computed as `chunkNumber * chunkSize`. It is correct whether or not the size divides evenly. I'll reword the comment to match. I still need to confirm that `numChunks` is a ceiling division; otherwise an exact multiple could still produce an extra empty chunk. Tests should cover an exact multiple, a non-multiple, and a file smaller than one chunk, checking every start and end byte.